Tidy up dead code in DauRongRoc.UpdateConnectItems, where a loop counter is incremented but never read and a statement ends with a stray double semicolon. The code should read cleanly and mean the same. Similar leftover unused locals elsewhere in the game scripts are being cleared in the same pass.

UpdateConnectItems walks connectedItems with a foreach. It declares int i, increments it on every pass and never uses it. The assignment of isBrokeArray ends in ";;", which compiles as an empty statement. Neither affects behaviour. The counter is also misleading: a reader might think the hook's index depends on it, but the code always writes index 0 of a one-element dayNoiArray and calls UpdateDayNoiByIndex(0). I'm removing the counter and the extra semicolon rather than reworking the loop around i, because nothing needs the position.

The null checks on connectItem and on the MocXichPref component stay, as does the order of wiring the rope and then calling UpdateDayNoiByIndex. Nothing else in this method needs to change. The sweep also takes out unused locals in ThangMayArrow (duratorPart), RongRoc (sprTrucRR) and SpringObject (cheat_force, which was always 0). No new test is needed. A check that connected hooks still get soiDayContainer in slot 0 would confirm that behaviour is unchanged.